The HERE Maps token handling never treats a stored token as stale. Once an access token is saved in the app configuration, GetToken keeps saying "the stored token is used" indefinitely, even after the token has expired, so later routing and geocoding calls fail. If the token endpoint returns an error, the caller gets an unhelpful null-reference failure instead of a clear message. A stored token should be reused only while it is still valid, and a new one requested after that. A failed token request should raise a clear error. The example test should check both the fresh-fetch path and the reuse path.

Today GetToken returns null, meaning "use what is stored", whenever CommonHelper.BearerToken is non-empty. It never looks at the token's age. The token response's expires_in field is deserialized and then ignored, so a token saved once in appSettings under HereMap.Token is reused indefinitely. The fetch path is also fragile. As the existing comment says, an error reply with no access_token stores null, and the next line, which writes Token.access_token to configuration, then throws.

The configuration file is already where the token lives, so I plan to keep the expiry there too. When a token is fetched, I compute UtcNow plus expires_in, write it in the round-trip "o" format with the invariant culture, and read it back through a CommonHelper property that parses with AdjustToUniversal. The reuse check then requires both a non-empty token and an expiry later than DateTime.UtcNow. I prefer this to an in-memory cache because the example and real callers run as separate processes and depend on the persisted token across runs. If the expiry is missing or cannot be parsed, the property returns DateTime.MinValue, so an existing install that has a token but no expiry counts as expired and refreshes once, rather than trusting an undated token. Before deserializing, I check IsSuccessStatusCode and throw an exception that includes the numeric status code. That way a bad reply never reaches the access_token write.

The current test does not really prove anything here. It accepts either "bearer token" or "the stored token is used" with a regex, so it passes no matter what state the example's .config is in from earlier runs. I want it to be deterministic. Before running, the test loads the example exe's .config with XDocument, removes every appSettings key starting with "HereMap.Token", and adds an obviously stale token with an expiry of 2020-09-13T12:26:40Z. The first run must then fetch a new token, and I assert on "GetToken: bearer token, 86399 s". Because GetToken saves the new token and its expiry into that same config, a second run of the exe must print "GetToken: the stored token is used". That pins down both the refresh-on-expiry and the reuse-while-valid behaviour. Running the process twice calls for a small helper that launches mono, reads stdout, asserts exit code 0, and returns the output.

Other details to watch: the prefix match on "HereMap.Token" removes the token and the expiry key together, so no stale expiry survives. The 86399 figure depends on the endpoint's expires_in as the example prints it, which I should confirm against the example's output format. The four routing-matrix assertions and the accepted-job regex stay as they are.

The location assertions also need updating. The example now prints the state alongside city and country code, and the second coordinate pair is 24.2075, 55.7447, Al Ain. That is probably an example change made alongside this work that I still need to check. The TokenResponse doc comment should stop saying expires_in is never checked.